The speed profile chart code is hard to follow because its local names don't say what they hold. The flag that carries a stair step forward from one breakpoint to the next is called `isMinStair`, as if it only ever concerned the low point. The two-direction plot uses an unexplained `X` suffix. The mouse readout uses `mouseY_real` and `mouseY_`. The visibility converter calls a breakpoint letter an "index". The names should describe what each value means so the stair logic can be reviewed safely. Nothing drawn or shown on screen may change.

The hover handler gets the speed at the mouse's duty position. It takes the absolute value so the readout can't go negative, then converts the result with `ToUISpeed` and uses it for the text label's position and content and for the top of the dashed indicator line. It keeps the two values in `mouseY_real` and `mouseY_`. Both names describe positions on the plot, not speeds, and the trailing underscore means nothing. I want names that say these are speeds: one raw speed at the mouse and one already in UI units.

The bigger issue is in the Linear plotting branch. `isMinStair` is set when `DutyMinStair` is on. It is then cleared when the next breakpoint in use writes the flat corner point, and set again by `DutyAStair` through `DutyFStair`. After F, a stair that is still open finishes at High's duty. So the flag really means "a stair step is pending and its flat segment still has to be closed at the next breakpoint". Anyone who reads it as "the minimum stair is active" will misread every block after the first. Renaming it to `stairPending` fits the comment and what the code actually does.

The TwoDirection branch has the same pattern under `isMinStairX` and `speedLastStairX`. The `X` suggests an x coordinate, which is wrong. I'll give them a suffix that names the mode, so it's clear they are separate from the Linear variables. There is one real difference I must keep: this branch stores the stair speed in settings units and converts it with `ToUISpeed` only when the corner point is written, while the Linear branch converts before storing. The rename must not mix these up. Both variables are also reset between the forward and reverse curves, and that reset stays as it is.

I thought about folding the six near-identical breakpoint blocks into a loop over an array of duty, speed and stair tuples. That would cut a lot of repetition. It would also change the array indexing and the control flow, which turns a review of names into a review of behaviour. The TwoDirection branch doesn't fit the same loop anyway, because it always places B and C on the forward curve even when their duty is 0, unlike Linear. So I'm limiting this work to names and leaving the structure alone.

The visibility converter elsewhere has the same kind of naming problem. Its `parameter` is a breakpoint letter checked against "ABCDEF", or against "A" and "F" in TwoDirection mode, but it is called `index`. Calling it `letter` makes the condition read correctly. The null and empty check and the visibility rules stay the same, and so does the existing comment. All of these renames are local variables, so no bindings or callers need to change. I should still search the project to make sure nothing else reuses these exact names in a way that would be confusing.

Since the intent is no behaviour change, the check is that the plotted points stay identical. Useful cases are a Linear profile with `DutyMinStair` and `DutyAStair` on and some unused breakpoints at duty 0, which exercises the carry-over and the final close at High. For TwoDirection, a profile with `DutyEStair` and `DutyFStair` on. In each case the `dataX`/`dataY` and forward/reverse arrays, including their NaN entries, should match what the code produces now. The hover readout should also show the same label and line height for the same mouse position.